Uploading delivery photos and signatures, and sending package statuses and delivery updates, leaves resources open after each call. The downsized photo, the JPEG stream made from it, and the HTTP client built for every request are never disposed. A driver working through a long route keeps adding to what is held until the garbage collector gets to it, which can strain memory and connections on a phone. Each upload or status call should release what it used as soon as it finishes, with no change to what gets sent.

Right now the photo upload opens the picked image and builds a platform image from it. It downsizes it to at most 1280 on the long side, with disposeOriginal set to true, so the original is freed. The resized image itself never is. The JPEG stream from AsStream is created inline and passed straight to CopyToAsync, so nothing ever closes it. Every method in this helper also creates a fresh RestClient from ApiModel.URI and then abandons it. That covers the photo upload, the signature upload, the status insert at v1/pakkestatus/insert, and the Delivery/Update PUT. RestClient wraps an HttpClient and is disposable, so each call leaves a client and its handler behind.

The smallest fix is to put `using` declarations on the resized image and on each client, and to pull the JPEG stream into the same using block as the local FileStream before copying. A shared static client is the other option the code suggests, but it changes lifetime and threading assumptions across several files. Per-call disposal keeps behaviour identical. With `using var`, the resized image lives until the end of the enclosing stream block, which is after the copy, so the write is unaffected. Each client lives until the end of the block it is declared in, so the request still runs on a live client. The size log still reads localFileStream.Length inside the block. The same pattern should go into the SMS helper's clients so they match.

A test should confirm that a photo upload still writes a readable JPEG to the cache path and posts it with deliveryId. It should also check that the signature upload, status insert and delivery update still reach the server with the same payloads.